The whole-year result time step for fuel consumption is being renamed so that it reads as "annual" rather than "total". The fuel use report should keep showing each fuel source's yearly consumption in kWh after the rename, matching the other reports.

Right now the fuel use report reads each plantroom fuel source's consumption with `GetConsumptionByFuelSource(src, ResultTimeStepType.Total)`. It takes element 0 of that series and divides by 1000. The peak comes from `FuelSourcePeak` and never touches the time step type. The same `ResultTimeStepType` member is being replaced across the results code. The fuel comparison report, the renewables SHW sum, and the result view's report-type and naming switches all move from `Total` to `Annual`. This call site has to follow or it will no longer line up with the rest. I am only swapping the enum member, not reworking the lookup, because element 0 of the whole-year series is still what this report needs. I will check the comment "total series" and `ResultTimeStepTypeHelperMethods.ToFullString` so the wording stays consistent. A test should confirm that each source's value equals its yearly consumption divided by 1000, and that exported electricity still comes out negative.